The check that guards typed marker values is named `emptyData`, yet it returns true when every checked field is filled and in range. At the call site the name reads as the opposite of what it does. The name should say what the method means, so future edits don't invert the logic by mistake.

The private method in the Submission page returns true only when each checked marker textbox (eth225, OarFCB304, ILST065, ILSTS058, RM088, OarE129, ILSTS029, RM4, two alleles each) is non-empty and holds an integer from 0 to 999. Its doc comment and the comment at the call site both say this. The name `emptyData`, though, suggests it returns true when data is missing. So `if (this.emptyData())` guarding the branch that copies values into the model reads backwards. A maintainer could easily "fix" it by adding a negation and break submission.

I'm renaming it to `validData` rather than inverting the return value and negating the call. Inverting would touch every return path and risk flipping the 0–999 bounds logic, and a rename leaves behaviour untouched. This method is private, so the only caller I need to update is the one in the submit handler, though I'll search the class to confirm nothing else calls it. A test should pin that "999" in every field reaches the model while an empty field, "1000" or "-1" does not.